The game server code no longer builds against the current shared types. Logging helpers are now static and can't be called through an instance. The player-update action names have changed. Some short type references, like the Steam event-args and Order, no longer resolve cleanly. I want the user-removal and Steam callback paths in GameServer to compile again and behave as before. When a user is removed, other clients should still get a player update marking them as gone, and P2P, connect-failure and auth-ticket events should keep reaching the same handlers.

RemoveUserFromServer looks up the user's GameClientConnection. If none exists, it warns through this.LogWarning and returns. Otherwise it logs the removal with this.Log and, if the game is initialized, sends every client a GameServerPlayerUpdateMessage carrying PlayerAction.RemovedFromServer and the GameClientState_DisconnectedFromServer type name. The Steam callbacks take parameter types written with a short Steam prefix, for example Steam.P2PSessionRequestEventArgs and Steam.ValidateAuthTicketResponseEventArgs.

Three shared changes break this. The Log family is now static, and C# won't let a static member be reached through this. GameServerPlayerUpdateMessage.PlayerAction has been reduced: the other call sites are moving from Join and RejoinTransition to Joined, so RemovedFromServer probably no longer exists and Left is the departure value. The Steam prefix probably no longer binds to Cyrotor.Unity.Steam without ambiguity. I should confirm exactly why while I'm in there.

For logging I'll call GameServer.Log and GameServer.LogWarning, to match ProcessMessage and GameServerState_Transition. The unqualified Log and LogWarning calls in the P2P handlers already compile as static calls, so I'll leave them alone. For the event-args I'll spell out Cyrotor.Unity.Steam in full rather than add an alias. Order is being fully qualified in the same way across GameClient, Ticket and TicketRaisedEventArgs, and a per-file alias would be the odd one out. The method names stay the same, so however the handlers are wired to the ISteamServersService events should still work. I still need to check that wiring.

The edge case I care about is the meaning of Left. Clients that handled RemovedFromServer differently from a voluntary leave would lose that distinction. The disconnection reason only goes to the server log here and is not added to the player-update message. I need to check the client handling of PlayerAction to make sure it treats Left as "this player is gone" and still uses the DisconnectedFromServer state string. The auth-session comment in this method and the early return when there is no connection stay as they are.

Other parts of the build need the same treatment: the Join/RejoinTransition renames, the static imports for Empire and Time, and the this-versus-base fixes for GameClientConnections and the timers. Tests should check three things. Removing a connected user sends each client a player update with the departure action and the DisconnectedFromServer state type. Removing an unknown user only logs a warning and returns. A validate-auth-ticket response with a canceled ticket still ends in RemoveUserFromServer.